The TELSALIA utility and UI code uses leftover throwaway local names such as `_list`, `temp`, `cTemp` and `cObj`. The underscore prefix looks like a field name even though these are locals, and the other names say nothing about what they hold, so the code is harder to read and review. I want clearer, consistent local names. Behaviour must stay exactly the same.

In the three tag and layer helpers (`SetTagToAllGameObjects`, `SetLayerToAllGameObjects`, `SetTagAndLayerToAllGameObjects`), the result of `CollectGameObjects(gameObject)` goes into a local named `_list`. A leading underscore usually marks a private field, so a reader may think this is shared state and not a value local to the method. I am renaming it to plain `list`. That matches the other locals nearby (`tag`, `layer`, `item`) and does not clash with any name in these scopes. In the sprite text code, `temp` becomes `index`, `cTemp` becomes `spriteChar`, and `cObj` becomes `go`, so each name says what the variable holds.

This is a pure rename. The null or empty tag fallback stays as it is, and so does the quirk that layer 0 is replaced by the root's own layer. The iteration order and the assignments do not change either. I am not restructuring anything, for example by inlining the list into the foreach, because this is meant to stay a naming-only cleanup. Since every renamed variable is local, no callers are affected. No new test is needed, but any existing tests covering tag and layer propagation, including the layer-0 case, should still pass unchanged.